The report store's Add and Update methods call their parameter solmetoCalResult, yet it is an ISolmetoCalReport. The name suggests a result object rather than a report, which misleads anyone reading or calling these methods. Rename the parameter so it matches its type. Behaviour stays exactly as it is.

Add and Update both take an ISolmetoCalReport named solmetoCalResult. Each waits on _changeLock and, in the branch it guards, awaits Load. Add appends the report to _reports. Update looks up the index with FindIndex using an exact Id comparison and overwrites that slot. Both then persist through _repository. The only problem is naming: "Result" doesn't match the type or the _reports collection, so I'm renaming the parameter to solmetoCalReport in both methods and in every place it is used in their bodies. I'm not touching the locking, the async void signatures or the id matching. The comment says Update matches ids exactly while Get and Delete ignore case, and that mismatch is outside this rename.

In C#, a parameter name is visible to callers that pass named arguments. I still need to search the project for any call written as solmetoCalResult: and update it, since the rename would break it. The interface declaration, if these methods implement one, probably needs the same rename so the names stay consistent. Alongside this, a device-merging file gets a similar clarity rename, savedDevice to savedDeviceIndex. No new test is needed. The existing tests should pass unchanged, because only a name is different.